Three faults in the message and collection screens need fixing. In My Collection's 4D list, deleting a card with a long press works, but the card that moves into its place can keep the deleted sender's avatar when its own sender has none. In the forwarding friend picker, after the "All" tab refills the list, one tap on a friend is handled more than once. In the message picker, the family tab opened a second time does not start paging from the beginning, so older notices never come back. Each screen should show the right picture, pick once and page from the start every time.

I have three faults to pin down, and each needs a test in this jobs test class. They share a cause. Pooled list cells and long-lived commands keep state from their earlier use, and something later reads it as fresh. The existing forwarding test already taps "All" and checks that the rows stay, but it never checks how many times a single tap is handled. Nothing tests deleting from the 4D collection or reopening the family tab.

The picker fault comes from the friend cell's SetData. It adds a click listener to SelectFriend_Btn each time it runs, and reused cells get SetData again when the "All" tab refills. One tap then fires several listeners. The fix clears the button's listeners before adding the new one. I could guard with a flag instead, but clearing matches how SetData already rebuilds the rest of the cell. To prove it, I need to count SELECTFRIEND_CLICK notifications from the test. A small mediator nested in the test class is enough. It listens for one notification name, counts every delivery, and gets registered on QCFacade right before the tap. The forwarding test then asserts a count of exactly 1 after the tap, and the rest of the send flow stays as it is.

The collection fault is in the 4D collection cell. It starts a coroutine for the avatar only when data.avatar is non-empty. Otherwise it does nothing, so a recycled cell keeps the last loaded sprite. I'll keep the sprite the cell starts with and restore it in the empty case. The test gives the friend an avatar and three other shared views from a second user with none, marks all four as stored, and opens the 4D collection. It waits for Item1's picture to load at width 8 and reads Item2's sprite texture width as the "no avatar" baseline. That baseline must differ from 8, or the final check means nothing. Then it holds Item1's Avatar for 1.5 seconds and taps its Mask. It asserts three things: the store no longer holds that message, "Kitchen" is gone from the screen, and Item1 now shows the baseline width. A null sprite counts as width 0 so the comparison still works.

For the family tab, SeleQFamilyCommand probably keeps its paging state in the proxy between visits. I'll have the enable_init notification call selfproxy.InitData so every entry starts over from page 1. The test seeds "Oldest notice" and then twelve more notices. That probably pushes it past the first page, though I should check the page size. The test opens the picker's family tab and waits for "Oldest notice", goes back, reopens the tab and waits for it again. If paging carried over, the second wait would time out.

Reaching the picker means going through QC4DMessageDetailsPage. QC4DMessageDetailsCommand seems to hold a static isOpen flag, so the harness reset has to clear it along with the other statics. Otherwise one session could leave the next unable to open the details page.

One edge case needs care. The counting mediator is registered on the facade singleton, so the harness reset has to clear it between sessions. I still need to confirm that the reset covers the facade, or remove the mediator explicitly.